When the player steps onto a test lift today, it only marks itself as entered and goes nowhere. The player should be carried to the connected lift on the level above or below, with the game switching to that zone and putting him in the arrival room. This lets multi-level test zones actually be played.

Right now TestLift's entry handler returns early if the lift is already entered or is receiving, and otherwise sets isEntered. Nothing looks up the destination, nothing moves the player, and the zone never changes. The lookup, ZoneGenerationManager.GetLift(connectsTo, direction.side), is being filled in to search the higher or lower zone generators for a lift with a matching Id. ZoneManager.SwitchZone is becoming public and will also jump to the arrival room and place the player at the lift. So the lift only has to get the destination and run the ride. If GetLift returns null, I return before setting isEntered, so a lift with no match stays usable.

I put the destination into receive mode before LiftPlayer starts. That way, when the player arrives, the far lift does not treat him as a new rider and send him back. When the ride's callback runs, I switch the zone, reset the destination's receive mode, and call Reset so this lift goes back to its own floor. A test should ride from Exit to TestZoneUpper's Landing and check the player stays there. It should then save, continue, step off, ride back down, and check that he ends up on the Exit lift's position.